The SkillCo013kh skill no longer builds. Its parts disagree on names. The wing animation code refers to animation slots and wing bones by names that this file's enums do not define, and elsewhere a state-array size is read from a member that does not exist. The class should compile again, with every part agreeing on the slot and bone names, so the skill effect can run.

SkillCo013kh is a partial class spread over several files. In this file, the animation-slot enum names its members Frame, LPosX, LPosY, LRot, LSclX through LSclZ, ImgSclX, ImgSclY, ColR through ColA, ColBlend and Num. The wing bones are in eWingBone, with Anchor, LAll, L01 and so on up to Eff02 and Num. The wing animation code reads the slots as FRM, POSX, ROTZ, PVTX, COLR, PRIORITY and MAX, and the bones as eBone.WING_*. None of those names resolve, so the class fails to compile. The state array sized with eState.MAX has the same problem, and I am pointing it at eState.Num in the other file.

For the slot enum, I'd rather add aliases with the same values than rename. The existing names are probably still used by the code in this file, so aliasing keeps both sets of names valid without touching every reference. MAX equals Num, so any array sized with either name stays the same length. The catch is that aliased members return an unclear name from ToString or Enum.GetName. A switch that lists both names of one value would also fail to compile.

For the bones, I am renaming the enum outright to eBone with WING_ names. That only works if nothing still refers to eWingBone or its old member names, so I need to search the project for them. The order of the bone members must stay exactly the same, because the values are probably used as indices. A test, or simply a clean build, should confirm that each alias equals its original member and that eBone.MAX is 13.